The UL calibration page probably handles library messages with bare numbers: codes in the low 16 bits of _WARNING and _ERROR, the io_GetString index of the message text, and the OK/Esc answer sent with IOTODLL.AD_USER. These should be named values, as on the other pages, without changing behaviour.

As I understand this module, it reacts to _WARNING and _ERROR messages by reading a code from the low 16 bits. The codes run from 0 to 6: minimum calibration, confirm, measurement, wait for sensor reset, no pot, over limit and wrong calibration weight. It reads the library text from io_GetString index 0 and answers the operator's choice through IOTODLL.AD_USER, with 1 for OK and 2 for Esc. If those values are written as literals in the message handling, which I expect, a reader cannot tell which case is which, and a typo goes unnoticed.

I am adding private enums scoped to this module, matching what the other pages are getting, instead of one shared enum. Each page's library has its own code table, and the same number means different things on different pages. Every value has to match the library exactly. Next I need to replace the literals in the message handling and the AD_USER calls. A check should confirm that each warning and error code still selects the same dialog, and that OK still sends 1 and Esc still sends 2.